The login form's code uses names that misstate what they hold. The local that goes into `Para2` is called `isAdmin` although it holds the negation of `IsAdmin_AA`, so anyone reading it may assume the opposite meaning and get the admin handling backwards. The busy flag for refreshing the data-source list has an awkward, ungrammatical name, and the private XML helper in the neighbouring login code has a misspelled name. I want these names corrected so the code reads as it behaves. Login behaviour must stay exactly as it is.

In the password handling, the code computes `!U8SystemInfo.IsAdmin_AA(UserId.Trim())` and stores it in a bool named `isAdmin`, then assigns it to `paras.Para2`. The comment above it already says Para2 gets the negation, so the variable name contradicts both the comment and the value. This is a naming trap. Someone who later writes `if (isAdmin)` in this method would get the inverted result. I'm renaming it `isNotAdmin`. I'm not flipping the expression and negating at the assignment instead, because the value Para2 receives must stay the same and the rename alone guarantees that.

The refresh flag `refreshDataSourceing` is a private field. `BeginRefreshDataSource` uses it to refuse a second start and then sets it true before starting the worker thread. `ThreadProcedureRefreshDS` clears it between posting `RefreshDataSourceDone` and posting `RefreshDataSourceComplete`. `OnRefreshDataSourceComplete` reads it to decide whether to re-enable `cboDataSource`, and `StopRefreshDataSource` checks it and resets it. `refreshingDataSource` says the same thing in plain English. Every read and write has to move together, or the build breaks. Even worse, a stray second field could compile if someone declared one, and then the checks would no longer see the same state. I'm replacing the name at each site and keeping each assignment's position and value the same. That way the ordering the comments describe, with the list posted before the flag clears and the combo re-enabled only when no newer fetch has started, is preserved exactly.

In the other login source, the private helper `InserEletToXML` becomes `InsertElementToXML`. It has two call sites: one adds the encrypted or plain auditor XML under "Auditor", and one adds the app server name under "AppServerName". Both need the new name. Its parameters and body stay as they are.

Because the field and the helper are private, their references are probably confined to their classes. Still, I'll search the project for the old spellings before finishing, in case partial class parts, reflection or string-based lookups refer to them. The `isAdmin` local is method-scoped, so only its one use matters.

There is no behaviour to add, so testing is about proving nothing moved. The project must compile with no remaining references to the old names. A login check should show that `Para2` still receives `true` for a non-admin user and `false` for an admin. A data-source refresh should still disable the combo while it runs, ignore a second start, and re-enable the combo at the end. The user token should still contain the Auditor and AppServerName elements with the same attribute values as before.